Any signed-in user can currently save annual leave days for any user through the UI request for saving annual leaves, even without permission to edit annual leaves. Only users granted that permission should be able to save annual leave data. Everyone else should get a Forbidden response, and nothing should be stored. The leave setup should stay under the control of the people who administer it.

SaveAnnualLeavesRequestHandler takes only the AnnualLeaveDatabase. It goes straight into its loop over request.Users, skipping entries with NumberOfDays below 1 and saving the rest. Nothing checks who is asking. The UI endpoint already returns Unauthorized for anonymous callers, but any signed-in caller gets through. I will inject IAuthorizationTokenAccessor and call Token.AssertAuthorized(Operation.EditAnnualLeaves) at the top of Handle, before the loop. That way a rejected request writes no rows. I am placing the check in the handler instead of in the UI routing layer because it ties the rule to this exact operation. A generic "admin only" gate at the endpoint would not reflect the granular EditAnnualLeaves permission. I still need to confirm that the assertion turns into a 403 through the request pipeline, as it probably does for other handlers that use it.

For the tests, I will rename the existing save test to cover the new case. In it, a second client signs in as bob@example.com and posts a save for user 2 with 30 days, and I expect Forbidden. The administrator path should keep saving users with days and skipping the user with none. The routing test that sends an empty SaveAnnualLeavesRequest currently expects OK. That case will probably now come back Forbidden, because that client apparently lacks EditAnnualLeaves, so its expectation changes. The check still needs a look against how allowed operations are computed in UserService. The existing Unauthorized cases for the anonymous client and for a deleted user stay as they are.